When two ingredients are combined and only one of them has a "match anything" rule, asking the combinator for the second option can return a result built from the missing rule, or no sensible result at all. Only a rule that actually exists should be offered as the second option. The first option should behave as before. This matters because the alternate combination the player sees should be a real one.

In this branch, matchAnythingDataRank1Value and matchAnythingDataRank2Value rank the two "match anything" candidates. int.MaxValue probably marks "no rule found", though I should confirm where the values are set. For the first option, the lower rank wins, which works even with the sentinel, because any real rank beats int.MaxValue. The second option inverts the comparison so that the higher rank wins. When one side is int.MaxValue, that inversion picks the missing side. For example, rank 2 being int.MaxValue makes "rank1 < rank2" true, so the code builds a result from matchAnythingDataRank2, which has no real rule behind it. When both sides are int.MaxValue, neither check passes.

I am guarding only the second-option checks. A side can be chosen only if its own rank is not int.MaxValue. It wins either when it has the greater rank or when the other side is int.MaxValue. So with one real rule, the second option returns that rule, and with no rules it falls through. I am leaving the first-option checks alone.

Tests should cover three cases for getSecondOption. With one rule, it returns that rule. With two rules, it returns the higher-ranked one. With no rules, it falls through and builds no result from a missing rule.